The managed SoTypeList wrapper has no way to fill itself from a native type list. Code that gets a native list pointer back from an interop call cannot get its types as a managed list. It needs a way to replace its contents with a native list's types, leaving the list empty when the pointer is null.

Today SoTypeList is a managed collection whose Add and similar methods forward to the underlying List of System.Type values. Nothing in the class reads from the native side, so any wrapper that receives a native type list pointer would have to walk it by hand. I want one internal helper that does this: it clears the list, asks Module1.SoTypeList_getLength for the count, and appends each entry from Module1.SoTypeList_get through the existing Add, so any behavior attached to Add still applies.

A null pointer should not reach the native getters. I treat it as a count of zero, so the list ends up cleared rather than keeping stale items. I keep the helper internal because it takes a raw IntPtr. Callers that currently build type lists by hand probably need a look. A test should check that repeated copies replace the contents instead of adding to them, that the order matches the native indices, and that a null pointer leaves the list empty.